The shared questionnaire objects are awkward to use from the new DL 54 and CEdu code. That code expects these types under InovarDal.QuestionariosCommonObjects, whatever the root namespace of the project that compiles them. Building a default form such as the PEI means assembling every section and question by hand, including the common "Sim/Não, detail on Sim" and "answer plus remarks" shapes. Some questions should also print only their answers, without the question text. These forms need to be declared briefly and consistently so that the defaults and their tests stay readable.

Today the file declares its namespace as plain QuestionariosCommonObjects. That name is resolved relative to the root namespace of whichever project compiles it. The DL 54 and CEdu code imports InovarDal.QuestionariosCommonObjects. DL54_QuestionarioRespostas also lives in Global.InovarDal.IdentOrmModel and inherits QQuestionarioRespostas, which is compiled in TalroZo. Declaring the namespace as Global.InovarDal.QuestionariosCommonObjects pins the full name down, so the same imports work from every project. I still need to check existing callers that refer to the old relative name, because they probably need their imports adjusted.

The other problem is volume. The only way to add a question now is to create a QPergunta with its parameterless constructor, set Ordem, Texto, Seccao and the answer type, and then add it to a QSeccao. The default PEI has nine sections, and the first one alone has six questions. Writing every one of those out would bury the form's structure. I plan two QPergunta constructors. One takes an order and a text and chains to Me.New(), so PodeSerDesativada and the empty OpcoesDeResposta stay as they are, then switches the answer type to Texto_LivreSimples because most of these questions are free text. The other also takes an ID and a section name. On QSeccao I add an AddPergunta(id, ordem, texto) that stamps the section's own Nome as the question's Seccao. It delegates to the existing AddPergunta overload that takes a QPergunta and a Boolean, passing False. I still have to confirm that overload keeps the order I supply rather than renumbering.

Inline object initialisers at each call site would also work, but they would repeat the same five or six settings per question, so the recurring shapes get shared factory methods instead. BuildSeccaoComPergunta makes a section with one free-text question. The yes/no builder sets Radio_SimNao_Outros and two options, Sim and Não. Sim accepts free text, so "Sim" can be detailed, which is what texto asks for. It also carries IsReadonly, because the PEI transition-plan section is answered by the process and not by the user. The readonly-named variant passes an empty texto. That relies on the existing rule that an empty Texto falls back to the section name. BuildSeccaoComPerguntaComObs adds a second question at order 2 whose ID is idPergunta followed by "_OBS". That gives a predictable key in the answers dictionary of QQuestionarioRespostas.

The QOpcaoResposta calls use two different constructor shapes, a four-argument one with the free-text flag and a three-argument one without it. I need to check that both overloads exist and that the Boolean really maps to AceitaTextoLivre. If it does not, the "detail on Sim" behaviour would quietly be lost.

Printing is separate. QPergunta already has DisponivelImpressoes to exclude a question from print entirely. Some questions, though, should print their answers without the question text. A new property, MostrarTextoImpressoes, defaults to True so every existing question prints as before. The printing code still needs a look, because it has to honour the flag for it to have any effect.

The test should pin down the shape rather than the wording. The default PEI for 2024 should have the title "PEI" and that school year, with sections ordered 1 through 9. The first section should have six questions, each tagged with that section's name. The fifth section's single question should be Radio_SimNao_Outros with options "Sim" and "Não", and the first option should accept free text. The sixth section should be readonly and the fifth should not. Those checks exercise the constructors, the section stamping and the yes/no builder together.